Some names and casts in the level status code mislead anyone who reads them. In AllEnemiesAreDead, the local that tracks whether any pooled enemy or boss is still active is called "finished", so it means the opposite of what it says, and the doc comment has to warn about it. PickSpawnPoint sets its result to a placeholder and then overwrites it on the next line. Reading from the destructables dictionary in the remove-by-network-ID RPC uses an explicit cast that does nothing. The wanted result is code that reads clearly, with identical runtime behaviour.

AllEnemiesAreDead walks the bomber, flamer, kamikaze and shooting pools, then the boss pool. In each it sets a bool and breaks as soon as it finds an entry that is non-null and has gameObject.active true. Each later pool is checked only while that bool is still false, and the method returns true only if it stays false. The logic is right, but the bool is called "finished" while it really means "an enemy is still active". The summary comment admits this. I want to rename it to enemyStillActive so the name says what the value means, and then drop the apology from the comment.

I am choosing a plain rename over rewriting the method, for example as one early-return loop over all five pools. A restructure would be tidier, but it risks changing the order of checks or the null handling, and this is meant to be a readability pass only. Under the rename every condition, the break, and the final return keep their exact meaning. The redundant outer check on the first pool stays as it is.

Alongside this, I am making two small cleanups in the same file. In PickSpawnPoint, pickedPosition is set to -1 and then at once overwritten by Random.Range(0, spawnPositionsNumber). I am merging the two into one declaration; the -1 is never read. In RemoveEnemyFromListsByNetworkIDRPC, the cast to BaseDestructable when reading destructablesDictionary adds nothing if the dictionary is already typed to that value type, which I should confirm against its declaration before dropping the cast. The other file gets the same kind of renaming pass, so this is consistent with it.

No behaviour should change. A test that checks AllEnemiesAreDead returns true with all pools inactive or null, and false when any single pool, including the boss pool, has an active entry, would pin that down. The same test should hold before and after the change.